When JSON-formatted log messages have blocks removed and the result ends in nested objects, the closing step strips every trailing brace and adds back only one. The output is malformed JSON with unbalanced braces. Only the outer closing brace should be replaced, so that nested objects stay intact and the message stays valid JSON.

Right now, when isJson is set, formatMessage goes through TrimEnd with a set of characters that includes '}' along with comma and whitespace, and then a single '}' is appended. The purpose is to get rid of a dangling comma left behind after blocks are removed. Because '}' is in the trim set, though, TrimEnd eats every consecutive closing brace at the end. If the message ends with a nested object, such as "...{"b":1}}", both braces are removed and only one comes back. The comment even says that nested trailing braces are trimmed, and that is exactly what breaks the JSON.

My plan is to take '}' out of charsToTrim. I trim commas and whitespace first, then remove exactly one trailing '}' if one is there, which should be the outer brace. I trim again so that a comma that sat just before that brace, or whitespace around it, is also cleared. Last, I append '}'. Text that has no closing brace still gets one. A test should check three cases: a nested object at the end keeps both braces, a trailing comma before the final brace gets removed, and flat JSON comes out unchanged.